The initial-seed search (SYOKI) misses a creature that sits exactly on the frame range's maximum. A range of 450 to 450 finds nothing for a seed that is known to hit at 450. Results should also never list a frame outside the chosen range. Users set narrow ranges and need those hits reported.

Both search paths walk j from rangeMin while j < rangeMax + 6, feeding a rolling rndBuf per worker. That buffer is probably 8 values deep, since each candidate needs eight consecutive random numbers, so a bound of rangeMax + 6 stops before the window for the last frames is full. Extending the bound to rangeMax + 8 in both loops covers rangeMax itself. A second problem: in the per-seed path at the later site, rndBuf[sss] carries values over from the previous seed. Until the window refills, a hit could probably be assembled from stale numbers and reported at a frame that is wrong for this seed. Clearing the 8 entries after the MT is re-seeded and advanced to rangeMin prevents that. The earlier loop site still needs a look to see whether its buffer starts clean.

The test should pin a single-frame range of 450 to 450 and check that seed 12345678 is listed at 450. Then it opens every stat except H and widens the range to 460, which yields many hits. The search should stop with the 1,000-row message, the button should re-enable, and every listed frame should fall within 450 to 460. Reaching 1,000 rows takes longer, so ClickForMessage needs its default wait rather than the 2-unit timeout.